When a work item is dealt with, a memo containing characters such as "&", or non-ASCII text such as Chinese, is not stored as written. For example, "跟进 & 复试" gets cut off or garbled. Memos should come back from a search exactly as they were entered.

DealWork builds the /deal URL with string.Format and puts memo straight into the query string with no encoding. An "&" in the memo therefore starts a new parameter, and the server sees only the text before it as memo. Spaces and multibyte characters also depend on how the URL layer treats them. The fix is to wrap memo in System.Web.HttpUtility.UrlEncode before formatting. I keep string.Format instead of rebuilding the whole query with a different builder, so the change stays small. The other arguments are IDs, a state code, a date and an always-empty worker_name, so I leave them alone for now. They probably don't need encoding, though tid might be worth a look.

The material upload builds its query with a StringBuilder and AppendFormat and sends memo raw. It needs the same encoding. I leave name and type as they are there, though name could probably hit the same problem. A test should call DealWork with "跟进 & 复试" and check that SearchTheme returns the memo unchanged.